On stages beyond the first, the ball's fall checks behave as if every stage sits at the same height. Falling balls are not destroyed at the right point, and the drop sound and die count do not fire at the right height. These thresholds should follow each stage's actual vertical offset.

In BallView the update copies transform.localPosition into m_ballModel.m_v3Position. It then compares y against -5.0f plus 0*(m_nStageNumber-1) to destroy the ball, and against -1.0f plus the same zero term to play the "Drop" sound and increment UIGlobalValue.m_dieTime. The multiplier is a literal 0, so the stage term contributes nothing. For any stage number, the thresholds stay at -5 and -1. A ball on a higher stage is therefore judged against the wrong height. The board bounce logic in BoardControl and the board spawn position in Game1 use the same zero placeholder, so all three need to agree on one spacing value.

I replace the 0 with GlobalValue.TWO_STAGE_DISTANCE in both conditions. That keeps one shared constant rather than a per-file number that could drift. It probably means adding TWO_STAGE_DISTANCE to GlobalValue and using it in BoardControl and Game1 as well. Stage 1 is unchanged, because (m_nStageNumber-1) is zero there. A test should place a ball on stage 2 just below -1+distance and check it counts as dropped, then below -5+distance and check it is destroyed only once, guarded by isDestroy.